The server test that checks the model compiler's output fails whenever the model's version changes, because it expects the contents of ModelVersion.dat to be exactly "1.0". The test should still confirm the version file is produced, but it should stop breaking on every version bump.

In the test that reads m_fixture.CompilerOutputFolder, the code confirms that Belnelia.BPC.OpcUa.Model.xml and the predefined nodes file exist. It then reads ModelVersion.dat and asserts that its full text equals "1.0". That last assertion ties the test to one specific version string. Any bump of the model version, and possibly a trailing newline written by the compiler, makes the test fail even though nothing is actually wrong. The test's real purpose is to check that the compiler emitted its outputs and that the type nodes such as PumpType resolve with the right BrowseName.

I'll make the version file check match the other two output checks by asserting only that ModelVersion.dat exists. I could instead read the expected version from wherever the model defines it, but that duplicates the source of truth inside the test for little gain. The PumpType BrowseName checks that follow stay as they are. No other file needs to change.